The surface settings test changes colours by assigning ColorField.value directly, so it skips the input path a user actually goes through. The per-part colour field is also found by walking the foldouts for "Valves". I want the scripted app driver to type a hex code such as #3366CC or #0000FF80 into a colour field, the way a user does, and to pick one of several fields that share a name by position. The test should then check that the typed colour reaches the material, the edited setting, the saved preset and a fresh reload.

Right now the test grabs the ColorField by name and writes a Color into its value. For the single-part surface that is "surface-asset-setting__color-field" set to pure red. For the multi-part model it queries the "settings-panel" ScrollView for foldouts, finds the one titled "Valves" and sets its nested ColorField to translucent blue. That proves the model reacts to value changes. It does not prove that a user who types into the field gets the same result. It also leaves the test tied to the foldout's structure rather than the field names the UI gives out.

I want both edits to go through app.Do with a "type" command and a hex string. For the surface it is "type surface-asset-setting__color-field #3366CC". For the parts it is "type surface-subasset-settings__color-field#2 #0000FF80". The per-part fields all share one name, so the driver needs an index suffix to pick one. The test form is "#2", and I have to decide whether it counts from one or zero. I still need to check how the driver resolves "type" and names today. It probably has to learn to find a ColorField, parse a hex code with an optional alpha byte, and honour the index. The colour field's own text entry probably needs the same parsing, so that typed input and the driver share one path. I prefer this to a driver special case that writes value behind the field's back, because that would only rename the shortcut the test already takes.

Picking the field by position is only safe if the order is what I expect. So before typing, the test should assert that the second foldout in the settings panel, index 1, is titled "Valves". That keeps "#2" meaning the Valves part, and makes a reordering fail loudly instead of editing the wrong part.

Hex input changes the numbers. #3366CC gives channels of 51, 102 and 204 out of 255, which are 0.2, 0.4 and 0.8. Those values still go through float arithmetic, so the color assertions need to hold up. An alpha byte of 80 is 128/255, not 0.5. So every check on the Valves alpha has to move to 128/255f: the live material, the saved submesh JSON (compared to three places) and the reloaded material after a fresh login. The expected colours on the surface material and on SurfaceAssetSettingModel.Color both become 0.2, 0.4, 0.8 with alpha 1.

Other edge cases belong in the parser rather than this test: a six-digit code should mean full alpha, and malformed text must not leave a half-applied colour. The surface must still keep Metallic at 0.8 after the colour edit. The transparent shader switch to "Custom/VertexColorLitTransparent" must still happen once alpha drops below one.

The test should pin the whole round trip. The typed colour must land on the heart material and the edited setting. IsEdited must become true and the preset must save. The saved surface record should now carry "color" as the string "[0.2,0.4,0.8,1.0]", which also pins the server format. The Valves alpha of 128/255 must survive saving and a fresh start, and the run must end with no errors. I still need to check that the colour serialiser really writes that exact text; if it doesn't, the assertion is wrong rather than the feature.